In the K-line chart, a series picked by an earlier click stays picked. A later click on the indicator tabs or in another panel then moves it unasked, and dropping a dragged series onto the indicator menu strip is accepted. Series should move only when really dragged onto a real panel.

Today the mouse-up handler walks the chart panels, finds the one whose rectangle contains the release point, and moves the selected series into it. Nothing clears selectedObject when a new press begins. A series picked by one click therefore stays selected, and any later release over another panel moves it, even if that press never picked it. The loop also treats the "IndicatorMenu" panel as a drop target, though that strip draws no series. I plan to clear selectedObject at the top of the mouse-down handler, before the pick logic runs. Then only the press that picks a series can drop it. In the loop I skip the panel whose PanelName is "IndicatorMenu".

I should check that the pick code later in mouse-down still sets selectedObject after the reset. I also need to check whether a press that only hides the crosshair is handled as expected. A test should cover the following. Click the candles, then the MACD tab, then the MACD panel, and the candles stay in "KLine". Drag from the candles onto the tabs, and they stay. Drag into the MACD panel, and they move.